The SMS test opens a form and, after the send finishes and the configuration menu is enabled again, leaves that form open for the rest of the run. An open form can get in the way of later tests in the same process. The test should close what it opens.

In the SMS birthday test, F is a form. The test pumps Application.DoEvents until the send is done and then checks that F.MN_CONFIGURACIONES is enabled. After that it only asserts on PASARELA credits, on the lines in the ENVIADOS file and on the ENVIADO flag in TBL_SMS_CUMPLEAÑOS. F is never disposed, so it probably stays in Application.OpenForms. New tests such as PruebasPrograma walk Application.OpenForms on a timer to answer input boxes. A form left open by an earlier test could be picked up there, or could keep its window handle alive into later tests.

I dispose F right after the menu assertion. That is the last point where the test still reads the form. The remaining checks only use the gateway, the file and the database. Disposing there rather than at the end of the method also means the form is closed even when one of those later data assertions fails. Other tests that open forms probably need the same cleanup and are worth a look.